When a hosted robot uses the nuke weapon, the test for it is unreliable. The bomb is thrown the moment it is picked up, and the server's explosion can arrive in that same frame. The effect may already be gone before the test looks for it. The test should follow the real flow and still confirm that the nuke began for our own robot, exploded and removed the fish.

Right now HostedRobotsNukeBlowsUpTheServersFish asks for the GameEffectNbomb through Effect<GameEffectNbomb>(h) right after WeaponDue. It then waits for the explode message and for that captured reference to become null. The bomb is thrown as it is taken up, and the server's nbomb_explode may come back in the same frame. So the effect may never be seen alive, and a step that expects to find it can fail or race. Waiting on a reference captured earlier is also fragile.

Instead, inside the wait condition I query UnityEngine.Object.FindObjectOfType<GameEffectNbomb>() each time and require it to be null once the explode message has arrived. Then it does not matter whether the effect ever existed long enough to be observed.

To keep the test strong, I listen for MsgNbombBegin on "nbomb_use". I assert reason == 0 and that RobotModel.isMyRobot(seatId) holds for it, which shows the use came from our hosted robot. The existing checks on the explode items, that those fish are gone and that no exception was raised, stay in place.